The settings round-trip tests only check that values survive saving, reloading and copying through XML. They never check that doing this again and again leaves the process alone. If the XML layer builds a fresh serializer on every call, each one can leave behind a generated assembly that is never unloaded. A long-running app that saves settings often would then slowly leak memory, and no test would notice. I want the tests to fail if repeated saves, loads or deep copies keep generating new serializer assemblies after the first use of a type.

Today the tests for SampleSettings, SampleInstanceSettings and DeepCopyUsingXml assert only on data and exceptions: file existence, Name, and Values after a save and reload or a copy, and a throw when saving a new instance. Whether the save, load and copy paths reuse serializers is never checked. I don't want to assume the production code leaks or caches correctly. I want the tests to pin this down either way.

The signal I can observe from a test is the set of loaded assemblies. Runtime-generated XML serializers show up as dynamic assemblies named "Microsoft.GeneratedCode". So I'll add a small static helper in the test class that counts them in AppDomain.CurrentDomain. It uses LINQ's Count, so I need to check that System.Linq is imported. The baseline has to come after the first legitimate use of each type. The first Load with creation, the first instance Load and the first DeepCopyUsingXml may each generate a serializer once, and that is fine. Only what comes after must add nothing. So in the round-trip test I take the baseline after the initial Load. I compare after the save, reload and second save, and after the final Load. In the instance test I take it after loading "a.xml" and compare after loading "b.xml", saving, and reloading both. For deep copy I take it after the first copy, make a second copy, check its Name, and compare.

One caveat is that the count is process-wide. If xUnit runs another test class in parallel and it first touches a different serializable type at that moment, the count could rise for reasons unrelated to these tests. Ideally every type is already warmed up by then. If this turns out flaky, I'd look at disabling parallelism for this collection. If serializers are pregenerated, the count may simply stay at zero, and the equality still holds.